ServerIData and ClientIData are two copies of the same integer preference wrapper. Each keeps its own owner, key and cached value, and each has its own value property and its own SetValue, IncValue, DecValue and MaxValue. The only real difference is where the value is stored: ServerIData goes through the MD5-checked prefs, and ClientIData goes through plain prefs. Having two copies means any fix to the change-notification or arithmetic logic has to be made twice. Make ServerIData share the client's value handling. Its cloud Get/Put/Uni/Def behaviour and its storage backend should stay as they are.

At present ServerIData has its own _owner, _key and _value fields, and it loads the value in its constructor from Util_PlayerPrefsMD5.GetInt. Its SetValue skips equal values, stores the new value with Util_PlayerPrefsMD5.SetInt and fires _owner.onChange. IncValue, DecValue and MaxValue are built on SetValue. ClientIData does exactly the same thing against Util_PlayerPrefs. So the duplication is everything except the storage calls.

I am making ServerIData derive from ClientIData. The base class gets two protected virtual hooks, Read(def) and Write(v), which default to Util_PlayerPrefs. ServerIData overrides them to use the MD5 variants. I am choosing overrides over passing delegates into the constructor because ServerIData already needs a subclass for its static cloud hooks. _owner and _key become protected so the overrides and Put can use _key. _value stays private, and the subclass reads it through the value property. The subclass keeps its own _def, because Def still needs it.

One edge case is that the base constructor calls the virtual Read. That is only correct in C# because the override reads nothing except _key, and _key is assigned in the base constructor just before the call. An override that depended on subclass fields would see them before they are initialised, so I have to keep Read limited to _key. Put and Uni now read value instead of _value, which gives the same result. I still need to check that ClientIData has no other subclasses that would be surprised by the new hooks.

Tests should cover four things. A ServerIData must load its initial value from the MD5 store and write back to it. Setting the same value again must not fire onChange. MaxValue must keep the higher value. The Uni path must still call Put when the cloud value is missing or lower than the local one.